In game mode 1, a wormhole that appears in the start sector (as the WORMHOLE_GENERATE world event writes it) does not behave properly. The gate button should take the ship through it into the wormhole sector, cleanly and without exceptions, just like any other gate.

Start resolves a gate's destination by matching WARPGATE_map_filename against the SECITEMS entries. A wormhole's sector is not in SECITEMS, so it keeps WARPGATE_goto_id = -1 and is named after its type. The route and gate-button code probably compares gate goto ids with the route's next sector id. If so, -1 is a poor sentinel there, because an unset or missing next sector is likely -1 too, and the wormhole can then be taken for the route gate or mishandled. Finding every place that reads goto id and special-casing -1 would spread the fix around. Instead, I give a wormhole the id of the sector it stands in, GlobalVars.SECTOR_id. A route's next sector is never the current sector, so the wormhole can never match a route. Ordinary gates that are not found in SECITEMS still keep -1, and gates that are found still get their real id from the loop. I update the summary comment to match.

The test builds a game-mode-1 galaxy and adds a wormhole line to sector_0.txt. After letting the sector load, it warps through the single wormhole gate. It should pin down that PLAYER_sector becomes sector_3.txt, that SECTOR_is_wormhole is true, and that no exceptions were logged. I still need to check whether other readers of WARPGATE_goto_id rely on -1 meaning "wormhole".